ConvertSpecialChar escapes only one kind of special character per call. A value holding several reserved characters, such as "a&b+c", comes back with only the first kind encoded, so broken strings get passed on into URLs. Every occurrence of &, +, %, /, ? and = should be percent-encoded in one call, without escaping any part of the result twice.

Right now ConvertSpecialChar is a chain of else-if branches, and each branch returns as soon as it replaces something. The first kind of character found in the order &, +, %, /, ?, = is the only one encoded. So "a&b+c" becomes "a%26b+c", and the + stays raw. The early returns cause this. The fix is to let every check run, each one replacing value in turn, and to return value once at the end. Null or empty input still skips every branch and comes back unchanged.

Order matters once the replacements stack up. If % is handled after &, the % inside "%26" becomes "%2526". So % has to be replaced first, before any escapes are added. I'll put a comment on that line, because someone could easily move it back. I'm keeping the explicit checks instead of using a general URL encoder, so the set of escaped characters stays exactly as it is. Callers that relied on only the first kind being escaped probably need a look. A test should feed "a&b+c%d/e?f=g" and expect "a%26b%2Bc%25d%2Fe%3Ff%3Dg". That one string shows every kind is escaped and that % is not escaped twice.